Tidy up the DataNavigator control's code without changing behaviour. The New button's enabled check is written as a double negative, and the record label's horizontal position is set twice in a row during layout. Both are harder to read and maintain than they need to be.

When there is no binding source or it is empty, the code disables the navigation and edit buttons. It then enables m_btnNew only if bmb is non-null, but it expresses this as !(bmb == null). That is the same condition as bmb != null. I'll write it the direct way, since the meaning is "there is something to add to". In the layout code, m_lblRecord.Left is assigned from m_editVisible, and the very next statement sets Location from the same condition. The X value of that Location equals the Left value just set, so the Left assignment is dead work. I'll drop it and keep the Location assignment, because Location also fixes the top at 0.

Nothing else should change. Width and Height are still computed the same way, and the empty-source branch still shows "0 of 0". A test could check two things. With a null source, New is disabled; with an empty non-null source, it is enabled. With the edit buttons shown and hidden, the label sits at four or two button widths respectively.